Two private methods in the instrument music manager have misspelled names: one reads "Startnstrument", with the "I" missing from "Instrument", and the other reads "Instument", with the "r" missing. The typos make the code harder to search and read, and they are easy to copy into new code. Both names should be spelled correctly, and every call site should follow. Runtime behaviour must not change. All eight instrument tracks should still start together, muted, when the first instrument is added, and the start event should still fire exactly as it does now.

Right now, when an instrument type that is not yet in activeInstruments arrives, the manager calls TryStartnstrumentSound and then toggles that instrument's "BGM_" track on. TryStartnstrumentSound looks at instrumentSoundDictionary. If the dictionary is empty, it calls StartInstumentSound once for each of the eight sound constants (violin, piano, bongo, cello, glockenspiel, guitar, trumpet, golden violin) and then invokes OnInstrumentMusicStart. StartInstumentSound plays the named sound through soundPlayer and stores the returned id. The only problem is the misspelled identifiers.

I'll rename the two methods to TryStartInstrumentSound and StartInstrumentSound and update every reference inside this file: the call in the add path and the eight calls in the start routine. Both methods are private, so nothing outside this class should depend on their names. A quick project-wide search is still worth doing to catch any reflection, SendMessage or string-based lookup. The constant SOUND_INSTRUMENT_TRUMPT is misspelled too. I'm leaving it alone because it is declared elsewhere and may be referenced more widely, so renaming it would make this change bigger than a method rename. It could get its own pass later.

Edge cases are the same as before, because no logic changes. The empty-dictionary guard still keeps the eight tracks from being started twice, which matters since Dictionary.Add would throw on a repeated name. There is nothing new for a test to pin down beyond compiling cleanly. If a test exists, it should check that adding the first instrument starts all eight tracks and raises OnInstrumentMusicStart once, and that adding a second instrument does not start them again.